Several test fixtures start the Lua framework the same way: they create a GameManager with Main, wait for Main() to run, then fetch the Lua state. Each copies those three steps. The startup should be shared in one place, so every test boots Lua the way the scene does and stays consistent.

Today ViewTests and the panel manager tests each build a "GameManager" GameObject, add LuaFramework.Main, assert that PlayerLoop.RunUntil(Program.LuaRan, 5f) succeeds, and then pull the lua field from the LuaManager that AppFacade.Instance returns. The copies are identical. If the boot sequence or its timeout ever changes, each fixture has to be edited by hand, and they can drift apart. TestScene is already the base class that holds shared helpers, such as the one that writes Lua files and WriteBundle. A protected static helper there that returns the LuaState fits that pattern. Putting it in TestScene also means each subclass does not need its own using directives for LuaManager and ManagerName, because the helper uses fully qualified names.

The helper keeps the Assert inside. A boot that fails or times out still fails the calling test at setup time. It does not hand back a state that was never started.

Each fixture's three startup steps then become a single call. Any setup it does first stays before that call, such as the camera in ViewTests and the canvas layers in the panel manager tests. Other fixtures with the same three steps probably need the same swap, and I should look for them. No new test is needed. The existing tests passing unchanged is what shows that startup still behaves the same.